Uninstall through this deployment code reports success even when the MSI uninstall fails. Errors are only logged and discarded, and the result is set to success without checking. Uninstall should report failure whenever the job does not actually succeed, so callers can react.

Right now the delegate that runs the MSI operation catches any exception, logs it through ApplicationMonitor.DiscardExceptionFormat together with the Name, msiPath and args, and swallows it. In the uninstall path, ok is set to true as soon as ExecuteUi(doUninstall) returns. A failed uninstall therefore looks like a success. The job code also builds a State result that starts as State.failed, but m_currentState is never moved to a running state before the work begins. A caller checking the state in the middle of the run may see a stale value.

My fix is to rethrow after logging, so the outer catch around ExecuteUi handles the failure. I also want ok to come from the real outcome: m_currentJob is non-null and its CurrentState is Job.State.succeeded. I could rely only on the rethrow. But checking the job state also catches failures that end without an exception, which is better than assuming success. I set m_currentState to State.installing before the try so the state moves into a running phase first. Other callers of that delegate will now see exceptions, so they still need a look. Tests should check that a throwing or failing uninstall returns false and a successful one returns true.